On the sales note screen, focus lands on the customer name field in the wrong case. When a default customer is configured, the cursor should skip past the name. When none is configured, it should go to the name so the user can type it. Separately, the search form opened to pick a customer is never released after use.

Two places, after the customer code is handled, check Predeterminar_Cliente_Nota_Venta. If it is "S", focus moves to txtNombreCliente. That is backwards. When the parameter says the sale defaults to a customer, the name is already filled in and there is nothing to type. When it is off, the user has to enter the name. Both checks need to compare against "N" so focus goes to the name only when no default applies. I keep the ToUpper comparison so lowercase values still match. Any value other than "S" or "N" now also skips focusing the name, which probably should be looked at. A test should set each value and check where focus ends up in both code paths.

In the lookup branch, the modal form f is shown, and when it returns a value BuscarTercero runs with f.ValReturn. The form is never disposed, so every lookup leaks a form. I dispose it after its result has been used, still inside that branch, so ValReturn is read before disposal. A using block would do the same, but one explicit Dispose call keeps the change small.